The temporary-file working directory on the bulk-send controllers is named `WorkDirectory2`. That name says nothing about what it holds, and it is easy to confuse with `WorkDirectory`. It should get a name that says it holds temporary files, and that name should be used everywhere it is referenced.

The controller exposes a static `WorkDirectory2` property. Its backing field is `_workDirectory2`, and its setter goes through `WorkFile.ReplaceDirectory`. The initialization method recreates it when it is null or no longer exists on disk, then unmanages it so it survives until logout. The doc comment already calls it the temporary-file work directory for B0042, so the "2" suffix is the only thing that is unclear. I will rename the property to `TemporaryDirectory` and the field to `_temporaryDirectory`. I will keep the getter and setter behaviour and the exists-check exactly as they are. I am not touching `WorkDirectory`, because that one is a separate directory.

This is a public static rename, so every reference has to move with it. That means the sibling `AP_SENDALL_02Controller`, which has the same property, and the B0042 and B0043 batch classes that build file paths and reset the directory. It also means the logout cleanup that nulls both controllers' properties. The build is the main check here. A test could confirm that assigning `TemporaryDirectory` still routes through `ReplaceDirectory`, and that initialization recreates the directory when it is missing.